The SIM3U154-B-GM device model (v1_1_2) still tags the GCC-based startup file and the shared system source with AssociatedToolchain.SimplicityStudio. The sibling SiM3U1xx device models are moving to a common toolchain naming, in which that toolchain is Gcc alongside Keil and Iar. This model should use the same name, so the startup and system sources reach the GCC build the same way on every device.

In the constructor of this device model, each startup source is registered with AddSystemSourceName and tagged with one toolchain flag. retarget_arm.c and startup_sim3u1xx_arm.s go to Keil, startup_sim3u1xx_iar.s to Iar, and startup_sim3u1xx_p32.c to SimplicityStudio. system_sim3u1xx.c is shared, so it ORs Keil, SimplicityStudio and Iar together. The sibling models currently use several different spellings for the same three toolchains: MdkUV4/IarEW, SilabsGcc, GCC/IAR, Keil_ARM/Pe_Micro, and KEIL/SILABS_P32. They are being brought to Keil, Gcc and Iar. This file already uses Keil and Iar, so only the p32 toolchain name is out of line.

The fix is to replace SimplicityStudio with Gcc in two places: the p32 startup file's tag and the combined mask on system_sim3u1xx.c. A couple of siblings tag the p32 startup with All instead. I am keeping a single Gcc flag here because the comment says each startup file belongs to one toolchain only. All would also hand the p32 startup to the Keil and IAR builds next to their own startup files. The doubled-backslash string paths and the comments stay as they are. I still need to check that the enum defines Gcc and whether SimplicityStudio is still referenced anywhere once this and the other files are changed. A test should confirm that the p32 startup is selected for the Gcc toolchain only and that system_sim3u1xx.c is selected for all three toolchains.